The client settings classes each expose the same value under more than one name. Timeout settings offer both `UseTimeout` and `IsConfigured()`, plus getter methods that mirror the timeout properties. The retry config has both `Enabled` and `IsEnabled`, plus short aliases for the delay and status-code properties. The generators use these names inconsistently, so it is unclear which member is the real one, and the duplicates can drift apart. I want each setting to have one canonical name, with every generator using it, and the generated Python client's imports and timeout setup unchanged.

Right now this generator decides which httpx names to import, and whether to emit a `timeout = ...` line, by reading `model.Timeouts?.UseTimeout` and `model.RetryPolicy?.Enabled`. Those are only pass-through members. `UseTimeout` returns `IsConfigured()`, which is true when any of `Timeout`, `ConnectTimeout`, `ReadTimeout`, `WriteTimeout` or `PoolTimeout` has a value. `Enabled` returns `IsEnabled`. The aliases exist alongside the real members, and the same pattern repeats for `GetDefault`/`GetConnect`/etc. and for `BaseDelay`, `MaxDelay` and `StatusCodes`. Keeping two names for one value makes callers pick arbitrarily and invites divergence later.

I am dropping the aliases from `TimeoutSettings` and `RetryConfig` rather than the canonical members. `IsEnabled` is the settable property, so it has to stay. `IsConfigured()` holds the actual logic. Every call site here then switches to `IsConfigured()` and `IsEnabled`. This covers the import decisions for `Timeout`, `Response` and `HTTPStatusError`, the `asyncio`/`random` imports for retries, and the check that guards the default timeout line. The sibling import helper needs the same switch, including `GetAsyncImports`, which compares `Enabled != true`.

The null handling stays as it is. With `?.` and `?? false`, a missing `Timeouts` or `RetryPolicy` still counts as off. Because the removed members only forwarded to the kept ones, each condition gives exactly the same result as before. The removed getters and short retry aliases are more of a risk. `_constructorGenerator.FormatTimeout` and whatever renders the retry helper methods probably read some of them, so those still need a look and must move to `Timeout`, `ConnectTimeout`, `BaseDelaySeconds`, `MaxDelaySeconds` and `RetryStatusCodes`. A similar cleanup touches the request body model (`Body`, `IsArray`, `ModelName`), and its callers need the same care.

Tests should fix the generated output, not the member names. They should cover four cases: only `PoolTimeout` set imports `Timeout` and emits the timeout line; no timeouts omits both; `RetryPolicy` with `IsEnabled` false adds neither `asyncio` nor `random`; and a null `RetryPolicy` with non-null `ErrorHandlers` still imports `Response` on the path that checks error handlers. Comparing the output against current snapshots would confirm that nothing moved.